The cross-midnight session reconstruction loads polling data for the previous day and the current day into lists called pollingEntries1 and pollingEntries2. Nothing in those names says which day each list belongs to. That makes the midnight filtering easy to get backwards when reading or editing it. Rename them so each day is obvious, the way the log entry lists already are, with no change in behaviour.

Right now the method reads PrevDaylogentries and CurrDaylogentries from the two session files. Next to them it reads polling data from HttpClientUtility.GetPollingloggerpath for each file into pollingEntries1 and pollingEntries2. Further down, pollinglistPrevDay keeps only polls after the last previous-day log entry, and pollinglistCurrDay keeps only polls before the first current-day entry. That filter only works if the previous-day polls are used against the previous day's last log time, and the current-day polls against the current day's first. With numbered names you have to trace back to the load lines to check this, and swapping 1 and 2 would silently produce wrong counts. So I'm renaming them to prevDayPollingEntries and currDayPollingEntries, to match the day-based names the log lists already use.

This is a pure rename. The FindAll predicates, the comparisons (strictly greater than the last previous-day entry, strictly less than the first current-day entry) and the load calls all stay the same. Only the two declarations and their two uses in the filtering need updating. I should probably search the rest of the method for any other use of the old names before building. I'm doing the same kind of cleanup in a neighbouring file, where alllogenties becomes allLogEntries. Behaviour doesn't change, so existing tests of the cross-midnight reconstruction should still pass. If any test exists, it should show that the previous-day polls are filtered against the previous day's last log time and the current-day polls against the current day's first.